Code that shows the character in a popup has to name the layer that popup sits on, and Character3D has no name for it, so callers fall back on a bare number. Callers that dress the character must also pass dirt flags and ratios to SetHair and SetBeard even when they want clean hair or a clean beard. Both make popup and preview code noisy and easy to get wrong.

Today SetBeard and SetHair take a mesh, a texture, a dirty flag and a dirty ratio, and every argument is required. Clean hair or a clean beard is the common case, so most callers pass false and 0 by hand. I will give dirtyBeard and dirtyHair a default of false and dirtyratio a default of 0f. Callers that pass all four arguments still bind the same way. Callers that pass only the mesh and texture get a clean result. I am choosing defaults over new overloads because overloads would duplicate the methods for no gain.

For the layer, I will add a small nested enum on Character3D with POPUP = 11, documented as the GUI popup layer that the GUI camera sees and picks. The value has to equal GUIManager.LAYER_GUI, which is also 11. GUIManager's POPUP_LAYER reads from PopupBase.LAYER.POPUP, and that value probably needs a look so all three stay in step. A test should pin POPUP to 11 and should check that SetHair with only two arguments leaves the hair not dirty, with a ratio of zero.